The entity classes in the asiakashallinta namespace, including the opening-hours entity with its Monday-to-Sunday start and end times, still get their table schema from ServiceLocator.annaTaulu and route every property setter through DocumentHelper.NullSafeSetter. The project is consolidating both responsibilities: schema lookup moves to the session layer and generic value handling moves to a shared application helper. Every entity needs to use those homes so the old helpers stop being depended on. Behaviour must stay identical: the same per-type tables, the same null-to-default handling, and no change to data rows or property values.

Right now this class's parameterless annaDataRow() asks ServiceLocator.annaTaulu for a table keyed on this.GetType() and passes it to the overload that takes a DataTable. Because the key is the runtime type, a subclass gets its own table. Every public property has a trivial getter and a setter that passes the incoming value through DocumentHelper.NullSafeSetter before storing it. That covers the fourteen DateTime properties Ma_alkaa through Su_loppuu, the ints Toimipiste_id, Aukiolo_id and Poistettu, and the Aikatunniste timestamp.

What I need is for these entities to stop reaching into ServiceLocator and DocumentHelper. Table lookup belongs with SessionManager, and the null-safe conversion belongs in AppHelpers, a general helper class that is not tied to documents. The sibling entities, such as the customer group, absence, payment and direct-compensation classes, get the same treatment in this pass. Leaving this class behind would keep the old helpers alive for one caller. So this is a mechanical call-site swap: SessionManager.annaTaulu(this.GetType()) in annaDataRow(), and AppHelpers.NullSafeSetter(value) in each setter.

I could instead leave thin forwarding methods on ServiceLocator and DocumentHelper and not touch the entities. That would keep two names for one operation and hide which dependency is real. Updating the call sites directly is noisier but leaves one obvious path. I also keep the existing calling style. This file relies on generic type inference, NullSafeSetter(value), while the payment entity passes the type explicitly, as in NullSafeSetter<int>(value). I leave both as they are. Either form works only if AppHelpers.NullSafeSetter keeps the same generic signature, so I still need to confirm that before trusting inference for the DateTime and int properties.

The behaviour I must not disturb is what the setters do with nulls and DBNull values coming from lueDataRow. Whatever default DocumentHelper produced for a missing DateTime or int has to be exactly what AppHelpers produces. Otherwise rows with empty weekday hours would silently change meaning, for example a closed day reading differently. The same holds for the table lookup. SessionManager.annaTaulu must still resolve by runtime type and return the same column layout. The indexer in annaDataRow(DataTable) writes columns by name, so a missing column would throw, as a sibling class's comment points out. I should also check that SessionManager can serve a table whenever entities call annaDataRow() today, including any code path that runs before a session is set up.

Beyond the files already being touched, I need to search the whole project for any remaining uses of ServiceLocator.annaTaulu and DocumentHelper.NullSafeSetter. Forms, data-access code and other entities may still call them. Whether the old members can then be deleted depends on that search coming back empty. Comments that name the helper, like the one on the payment entity's Id property, have to be updated too so they do not point at the old class.

A test should pin down the unchanged contract. Assigning null or DBNull through each property type used here, DateTime and int, should yield the same defaults as before. A normal value should pass through untouched. annaDataRow() on this entity should produce a row whose table matches what SessionManager returns for its type, with every weekday column populated from the corresponding property. A subclass should still get a table looked up by its own type and not the base class's.